Every test class keeps its own list of static events to null before each test, and `Restart` repeats part of that list. A fresh game should start clean on its own. Tests should not need to know every static event, because missing one lets an earlier test's subscribers fire.

Right now the `MenusTests` constructor clears `CharacterUI.onUiSwitch`, `UpgradeUI.onUiSwitch`, `PowerUpsUI.onUiSwitch`, `LoadingUI.onLoading` and `TimeScale.onTimeScale1`. `Restart` clears the first two again before `Engine.Reset`. `AiTests` and `CombatTests` keep their own lists too. All of this exists because `Engine.Reset` drops objects without running `OnDisable`, so the static subscriptions outlive the objects. Each hand-kept list can go stale as soon as a screen gains a new event.

The cleanup belongs with the reset, not in each test class. `Engine.Reset` probably needs to run the teardown or clear those statics itself; I still need to check exactly how it does that. Once it does, the constructors and the lines in `Restart` can go. `Restart` still keeps the prefs path across the reset. While I'm changing `Game`, I'm also seeding `UnityEngine.Random` with `InitState(1)` so each test gets the same draws. A test should check that a second `Game`, or a restart, never calls subscribers left over from the first run.